In the objects grid, moving to a row with the keyboard or the mouse should show that row's source text in the description box. Today it can show the previously selected object's text instead, and each click reloads the text a second time.

Right now the InfoGV_CellEnter handler fetches the text through GetSyscomments. It takes the row from InfoGV.SelectedCells[0].RowIndex, not from the event arguments. When CellEnter fires, the grid has probably not moved its selection to the new cell yet. So the text shown belongs to the row being left. The same handler is also wired to CellClick. That looks like a workaround: a click fires it again once the selection has caught up, which masks the bug for mouse users but not for keyboard moves, and it costs a second database round trip.

The fix is to read the row from e.RowIndex, which names the cell being entered. Then the CellClick subscription is no longer needed and I drop it, so each move loads the text once. I keep the SelectedCells.Count guard as it is. A test should use a database with more than one procedure, for example CustomerCount and OrderCount, make each row current in turn, and check that desctb holds that row's procedure text.